After a player picks a skin, reopening the skin selection screen and then closing it without choosing should leave the chosen skin in place. Closing the screen this way should not change or lose the player's selection. Today this path is not checked and may not behave correctly.

The skin test in JobTests opens SelectSkinUI and drags through the skins, unlocking some with the video ad flow. It then drags back 600, clicks OnClickSelectBtn and calls show straight away. That never covers a player who reopens the screen after selecting and leaves through OnClickCloseBtn. That path is where the carousel's previewed skin and the saved selection could drift apart. It probably depends on whether opening scrolls to the current skin and whether closing applies or reverts anything. I still need to check how the close handler and the open routine treat the selected index, and fix whichever of them disturbs the selection.

I am extending the existing scenario rather than writing a separate test. It already leaves the state in the right place: several skins are unlocked and a non-default one is selected. The change appends the open step and a close click before the final show. The assertions on that last show should pin that the ball skin is still the one selected before reopening, and not the default or whatever skin the carousel last displayed.